In the daily value pack gem calculation, the two cost lines cast the result of Mathf.FloorToInt to int even though it already returns an int. The redundant cast adds noise and may trigger analyzer warnings. Clean it up without changing behavior.

For each of the two resources, change1 and change2, the code estimates the gem cost to fill it. It asks ShopManager.instance.CalculateCost for half of the item's Amount.Max, takes the absolute value of Current with Mathf.Abs, floors it with Mathf.FloorToInt, and then wraps the result in an (int) cast. Mathf.FloorToInt already returns int, so the cast does nothing. It only makes a reader wonder whether some narrowing happens there. Dropping the cast on both lines fixes that.

Behavior stays identical because the value flowing into change1Cost and change2Cost is the same int either way. Nothing else has to change: the Debug.LogFormat calls and the later uses of these variables keep working as before. I am not rewriting the flooring or abs logic, since that would be a functional change outside this cleanup. No new test is needed beyond confirming the logged cost estimates stay the same for the same inputs.